This form does not compile in the outpatient main project, so the exam and surgery treatment screen cannot be built. Two spots are at fault. The partially qualified reference to the current registration's patient ID in the package-usage check does not resolve to SystemUtil. The call that fetches an exam item's request form passes its two result arguments in a way the handler does not accept. Both should build and behave as they do now.

Two things break the build here. The package check builds a SF_TCXFMX filter from PubSystem.Common.Util.SystemUtil.dqghxx00.Brid00. Inside the Com.Obvivio.OutpatientEMR.OutpatientMain namespace, that short PubSystem prefix probably binds to something other than Com.Obvivio.PubSystem, or fails to resolve at all. Neighbouring files have the same problem with SystemUtil.deptName and MtywJk.GetJcxm, and I am fully qualifying those the same way. Writing Com.Obvivio.PubSystem.Common.Util.SystemUtil keeps the filter text identical: status in '0','1', patient, package and detail ID. I prefer spelling out the full name where it is used over adding another using directive, because the file already writes Com.Obvivio.PubSystem.Common.Handler.CommonHandler in full on the same line.

Second, ExamHandler.AddApply probably declares its last two parameters as out, so passing ys_xmsqd0 and ds by ref fails. I will switch both to out. Their null initialisers are no longer needed, but they do no harm. The following check stays as it is: the form opens unless both outputs are null. A test should confirm that the project compiles. It should also confirm that a patient with a matching SF_TCXFMX row is still detected as having used the package. Finally, an item for which AddApply returns only one of the two objects should still open the form.